The export button always copies a file literally named SETTINGS.CFG, whatever config file the app actually uses. If the configured file has a different name, the export copies the wrong file or fails, and the confirmation message names the wrong file. Export should follow the configured name.

Right now the handler clicks btSave, asks for a folder, then copies "SETTINGS.CFG" from the working directory into the chosen folder, overwriting any file of that name. The comment already admits this only works if gHCConfigFile names that same file. So the save probably writes to gHCConfigFile, while the export reads a fixed name. When the two differ, the user either gets a stale copy or a missing-file error. I'll use gHCConfigFile for the source, the destination name and the message, so all three always agree with what was just saved.

I'm keeping the plain string concatenation with "\\" and not moving to Path.Combine. That keeps the change small. It does mean that if gHCConfigFile ever holds a path, not a bare file name, the destination breaks. I'll check how gHCConfigFile is set. A test should confirm that a non-default config name is the one copied and reported.